Every interaction display command stores its own copy of the player id and then passes it back into `Ask`. This duplicated boilerplate is repeated in many classes and is easy to get wrong. The player id should be owned once by the shared display command base, so each command only states what is specific to it.

Right now `InteractionRiverwalkerPlaceHouseCommand` has a private `playerId` field that it sets in its constructor. In `Show` it passes that field as the first argument to `Ask`, and again to `MapGOManager._.ChooseField`. Teleport, place bridge, choose faction and the other interaction commands follow the same pattern. The cause is that `DisplayCommandBase` has no idea which player it is asking. I'll give it a constructor that takes the player id and exposes it to subclasses. `Ask` can then use that id instead of taking one as a parameter.

In this class the constructor becomes `: base(playerId)`, the private field goes, and `Show` calls `Ask` with only the AI lambda and the UI fallback. The reference to `playerId` inside the `ChooseField` lambda then has to resolve to the inherited member, so the base needs to expose it as protected. Every other subclass of `DisplayCommandBase` has to move to the new constructor and `Ask` signature in the same change, or the project won't compile. A test should confirm that the id passed to the constructor is the one `Ask` uses to pick between the AI and the human UI path.